The test harness that builds a game in a temporary folder lacks three things that the newer scenario tests need. Tests cannot learn the address of the stub web server a test game talks to. A score log left in the stub server's files gets copied into every fresh test folder, so uploads from earlier runs show up in a test's log. And there is no short way to drive a gas delivery to a tank customer, which each delivery test would otherwise spell out click by click.

Right now the constructor picks a free port and writes the server address straight into WebServerSetUp.xml, built inline from the port. Nothing else in the test object keeps that address. Tests that want to check or reach the stub server have no way to get it back. I'll build the address once, store it in a public readonly field, and write that same value into the XML. That way the file and the field cannot drift apart.

The copy helper copies every file from the stub's files folder into serverFolder. If a scores.log is in there from manual runs, a fresh game starts with old uploads in it. Tests like the one that expects ScoreLog().Single() after a new game, or exactly two entries after a save and quit, would then fail or pass by chance. I'll skip any file named scores.log during the copy. I'd rather do that than delete the log after copying, because it keeps each test folder clean from the start and it also covers the Assets copy.

For deliveries, I'll add a helper that clicks the customer by name and then clicks on the transfer slider. The x position is 402 plus 300 times the share, at y 366, formatted with the invariant culture so a comma locale can't break the command. Then it clicks CustomerTransferGas_confirm. Those slider coordinates assume the current popup layout, so a test should check that a share of, say, half really moves about half the range.